When a validation report holds both error and warning results, the detail blocks of the two tables get the same element ids, because the numbering restarts for each table. Clicking a formula in the warning table can therefore open or toggle the error table's detail instead of its own. Each table's detail blocks should be distinct so that every row expands its own details.

The report writers build detail container ids from the row index alone, with detail_{rowIndex} and, in the return validation service, detailRow_{rowIndex} as well. The index probably restarts for each error-type table, so an error row and a warning row at the same position produce the same id. The browser then resolves the lookup to whichever element comes first. The simplest fix that keeps ids unique is to put the result's ErrorType into each id. A global counter across tables would also work, but it means threading state through the writers. ErrorType is already on each result and tells the tables apart. In the service writer, toggleDetail builds 'detailRow_' + idx, so the argument passed to the onclick has to become "{ErrorType}_{rowIndex}" to match the new row id. I still need to check whether the JavaScript also looks up detail_ ids and whether other callers pass bare indices.

In this test I add a warning evaluation rule, W001, for DMI2 > DMI1 next to the existing error rule. Then I assert that the HTML has exactly two distinct detail_ div ids, one for the error table and one for the warning table. The sibling test asserts the same for the detailRow_ ids.